The enum members the dynamic input creator and validation code compare against have been renamed. Old names such as ArchDataTypeEnum.RiseSpan no longer match the current definitions, so the build fails. The comparisons need to use the current member names without changing behaviour.

In the conduit-shape switch, the arch case reads ArchDataTypeField for the conduit. It compares the value against ArchDataTypeEnum.RiseSpan. If they match, it raises the explicit-engine-only notification for rise/span arches, and either way it then returns 0. The enum now names that member ArchRiseAndSpan, so the reference no longer resolves. The same kind of rename affects other files. The pump initial setting, weir types, orifice shapes and control-structure types all now use Cs…Type-style or longer names. I am updating each reference to its new name instead of adding aliases to the enums. Aliases would keep two names alive for one value and invite drift.

This should be a pure rename. The branch must still fire only for the rise/span arch data type, and the short-circuit return of 0 stays as it is. I still need to check that ArchRiseAndSpan keeps the same underlying value as RiseSpan. Any persisted integer data cast through ArchDataTypeEnum relies on that. A test should confirm that a rise/span arch conduit still produces the notification and that other arch data types do not.